On the main menu panel, clicking the Settings button does nothing, while Start, Quit and Credits all respond. Clicking Settings should open the settings the same way the other buttons do their jobs, so players can reach settings from the main menu.

In Start, the panel finds Button_Start, Button_Quit and Button_Credits as children by name and adds a listener to each click event. Button_Settings is never looked up, and no listener is added for it. A comment even notes that Event_Settings is reached only from elsewhere. So a click on the Settings button in the menu has no effect. The fix is to treat it the same way as its siblings. I look it up with transform.Find("Button_Settings") and add Event_Settings to its onClick. I don't add a special path, because the pattern the other three buttons use is already right here.

One edge case: if the hierarchy has no child named Button_Settings, Find returns null and GetComponent throws. The other buttons already depend on their children existing by name, so this one shares that behaviour. I still need to check that the panel's hierarchy really has that child. A test should click Button_Settings on the main menu and check that the settings view opens.